The online transcription page has several small faults. The elapsed-time display runs fast, because the counter adds a second more often than once per second at the timer's 100 ms tick. A file already in the required audio format can be uploaded from the wrong path. A file that never got a task id quietly ends result collection without stopping the timer or saying why. A failed file load leaves the earlier list in place. Errors when opening the edit window are swallowed. Timing should be accurate and every failure should be visible and leave a clean state.

In ShowProgress, `times` increments on every 100 ms tick and resets once it reaches 9. It cycles through 0 to 8, so a "second" is counted every nine ticks, which is 900 ms, and the elapsed time drifts ahead. I'm changing the bound to 10 so the cycle is 0 to 9, ten ticks, one real second. The bar's margin is 24 + times * 3, so its range widens from 24–48 px to 24–51 px. That is a harmless visual change, and I'll correct both comments to match.

Before upload, the code branches on the model and converts only when FFmpegUtil.IsWaveFormat fails. When the file already fits, tempPath probably keeps whatever value it had before, possibly empty or from an earlier run, even though the comment says such a file is uploaded as it is. Setting tempPath to Path before the branch makes the original the default, and a conversion overwrites it. For the empty Taskid case, returning false ends collection, but the comment only promised that much, and the timer and status are probably left running. I'd rather throw with the message "未提交转写任务" so the existing error path handles it. I still need to confirm that the caller's catch stops the timer and reports the error, and that nothing relies on the false return.

In the unsupported-input catch, I clear `_li` so a failed choice doesn't leave stale entries that a later start would process. The edit-window catch is currently empty, so I'll show "出错了。" plus the exception message instead. To test: run the timer for a known span and check that elapsed seconds match wall time. Upload a file that is already 8 kHz or 16 kHz mono and confirm it is sent from its own path. Force an empty task id and confirm the timer stops and a message appears. Load a bad file and confirm the list is empty afterwards.